The scene-building code gives the IAP popup's premium buy button, the secret-pattern popup's watch button and the level-completed score group a DOTweenAnimation component with default settings. Those components are assigned as the buyButtonAnimation, watchButtonAnimation and scoreAnimation references. Because nothing is configured, none of these elements animates. Each should pulse its scale in a looping yoyo, as the game intends. The premium button should start on its own. The watch button and score group should wait until told to play.

Right now each of these references gets a bare AddComponent<DOTweenAnimation>(). That gives an animation with default fields: no scale animation type, no end value and no looping, so when the popup or completion screen calls into it, nothing visible happens. The cause is that the builder never configures the tween. It only attaches one.

I could set the fields inline at each of the three call sites, but that would repeat the same long field list three times. I'll add a small helper, Pulse(go, autoPlay), next to the other helpers. It uses Kit.Add<DOTweenAnimation> to set the fields by name: animationType Scale, optionalBool0 true, endValueFloat 1.1, duration 0.5, loops -1 and loopType Yoyo, so it grows to 1.1× and back forever. The only real difference between the uses is whether the tween starts by itself, so autoPlay is the one parameter. The premium button passes true. The watch button and the score group pass false, since their owners presumably trigger them at the right moment. The score group lives in another part of the same partial class, so that call site switches to Pulse too.

What I still need to check is what optionalBool0 means for a scale animation. I believe it is the uniform-scale flag that makes endValueFloat apply to all axes, but I should confirm it. A test should build the scenes and assert that each referenced DOTweenAnimation has type Scale, loops -1, Yoyo, end value 1.1 and duration 0.5, with autoPlay true only on the premium button.